The event connection helper picks the event interface by a raw 16-byte array that nobody can check at a glance against the `_IChilkatZip2Events` declaration. It should be tied to that declaration, so that event subscription stays correct and readable if the interface's GUID ever changes.

Right now the `Init` path builds `eventInterfaceGuid` from a literal byte array. It then calls `FindConnectionPoint` on `m_ConnectionPointContainer` with it. The comment already says that identifier is the event interface's ID, and that Advise only works for a sink supporting that interface. The interface itself carries a `GuidAttribute`, so the same value lives in two places. One is a readable string on the declaration; the other is an opaque byte list whose byte ordering makes it hard to compare. If they ever disagree, `FindConnectionPoint` fails or returns the wrong point, and nothing in the code would flag it. Reading `typeof(_IChilkatZip2Events).GUID` makes the declaration the single source. For a `ComImport` interface, that property returns the `GuidAttribute` value.

This matches the parallel cleanup elsewhere, which swaps magic numbers in `TypeLibTypeAttribute` for named `TypeLibTypeFlags`. I keep the failure handling as it is. A bad HRESULT still throws before either field is assigned, so `m_ConnectionPoint` stays null and a later add_ call retries `Init`. A test should pin down three things. The GUID passed to `FindConnectionPoint` equals the interface's declared GUID. An event handler still gets advised and fires. A failing container leaves `m_ConnectionPoint` null.